When the player of a client-hosted game dies, it does not come back. It never gets the chance to choose where to come back, and nothing brings it back to life. The dead local player should stay in the world with the Respawn window open. When that window closes, the player should be alive again at full health. It should come back at its bedroll if it chose one and has one, and otherwise where a new player spawns. This matters because dying is part of play, and death achievements depend on a death counting.

The local player has no behaviour of its own after death. OnDeathUpdate only runs whatever the base class does, and nothing opens the Respawn window. Nothing keeps the dead player in the world either: if it gets marked for unload, probably the world drops it, and then World.GetLocalPlayer would no longer return it. I plan to override OnDeathUpdate in EntityPlayerLocal as a small two-state machine guarded by a flag. On the first death tick it marks the choose-spawn-position part of the Respawn window active and opens the window. On later ticks it waits until the window is closed. Then it clears the flag, sets the position, calls Respawn(RespawnType.Teleport) and calls SetAlive.

I also override IsMarkedForUnload to return false so that the same entity survives. I prefer this to spawning a fresh player entity, because the tests assert that the same object is still the local player. The position is the first spawn point plus one unit up when IsSpawnOnBedroll is set and SpawnPoints is non-empty. Otherwise it is GameManager.GetNewPlayerPosition. That method has to exist, so I am moving the world-centre height lookup, including its chunk request, out of playerCreationData into it.

Other parts have to change too. GUIWindowSelectSpawnData must be registered with the window manager. spawnLocalPlayer must create an EntityPlayerLocal and give it its user and persistent data. The tests should pin down a few things. The window is open one frame after a fatal fall. The player is alive at maximum health once the window closes by itself when there is no bedroll. It is still the same local player. A death raises the Deaths1 achievement. Open edge case: if the window were closed before the first death tick, the flag logic would just reopen it, which seems acceptable.